In the presenter's unsaved-changes prompt, the formatted save-changes question is held in a local simply called `str`, which says nothing about what it holds. Rename it to a descriptive name so the method reads clearly, with no change to the prompt's wording or behaviour.

When `isDirty` is true, the method builds its prompt with `string.Format` from `Properties.Resources.SaveChangesQuestion`. It fills in the file name, or `Properties.Resources.Untitled` when `fileName` is null or empty. The result goes into a local named `str` and then into `MessageBox.Show` with `Properties.Resources.Title`, `YesNoCancel` and the question icon. The name `str` only tells the type, not the role. Since the value is the question put to the user, `question` fits better and matches the `SaveChangesQuestion` resource it comes from.

The rename is purely local. Only the declaration and its single use in `MessageBox.Show` change. The untitled fallback, the buttons, and the switch on `result` stay exactly as they are. Nothing outside the method refers to this local, so there is nothing else to update. No new test is needed beyond confirming the build passes and the prompt still appears with the same text.